Single-quoted strings in Gekko expressions are plain literals today, so users cannot embed a variable's value inside text. Users want a string such as 'a{%s}b' to evaluate the expression in curly braces and splice its value in. Plain strings like 'ab' should behave exactly as before.

Right now the parser's `value` rule matches a single `StringInQuotes` token and rewrites it straight to `^(ASTSTRINGINQUOTES StringInQuotes)`. Any curly braces inside the quotes are just characters, so 'a{%s}b' is literal text. I will let `value` delegate to a `stringInQuotes` subrule. Its prediction should accept either `StringInQuotes` or a second token kind, `StringInQuotes1`. That way the curly-brace form can produce its own node, ASTSTRINGINQUOTESWITHCURLIES, while the plain case keeps producing ASTSTRINGINQUOTES. Keeping the plain node unchanged is safer than making every string go through curly parsing, because downstream code probably relies on it.

The test should pin down both paths with the existing `Rhs` helper. 's = 'ab';' must still give "(ASTSTRINGINQUOTES 'ab')". 's = 'a{%s}b';' must give the ASTSTRINGINQUOTESWITHCURLIES node, with the text before and after the braces kept and the embedded %s parsed as a normal bank-var-name subtree. That checks that the inner expression really is parsed, not kept as text.